When a character has nothing to talk about or there is no item to show, the game always shows the common generic notice. Each area should be able to supply its own wording for these two notices, for example a line that suits that location. If an area has none, the common text should still appear.

Today GetQuestHearNoTopicText and GetQuestShowNoItemText in dbSavedata always return an empty string. The screen treats an empty result as "use the common wording", so it never shows anything specific. The doc comment describes these texts as quest-specific, but there is no data behind them. The natural place to keep the wording is the area table, keyed by the current save area from GetSaveAreaID(). So I am giving dbArea two optional columns and lookups that return an empty string for an unknown area or a missing column. Both methods then just ask dbArea, and the empty-string fallback to the common text keeps working.

Because the columns are optional, area rows that have five columns must keep loading with empty texts. Only those area rows that actually need the texts should carry the extra columns. The area data itself probably needs a look so the intended areas gain them. A test should set the save area and check that talk_none shows the area's own line in area 6. In area 5 it should show dbCore.GetStrMenu(18).